The loader that reads the remote message box table from CSV uses meaningless local names like `text`, `array`, `num` and `j` for the current line, its split fields, the expected column count and the file line number. That makes the parsing loop and its error messages hard to read and review. The other generated table loaders are moving to one descriptive naming scheme, and this one should match them. Parsing behaviour, logged messages and the line numbers they report must stay exactly as they are. Only readability and consistency across the loaders should improve.

Right now the loader skips two lines. It takes the third line's split length as the expected column count, then walks the data rows with a for loop whose counter starts at 4. For each row it logs if the column count differs and reads `id` from column 0 with `Convert.ToInt32`. It trims column 1 into `strConctent`, logs a duplicate id, and then calls `m_kItems.Add`. The bounds checks before each index only log, so a short row or a duplicate still throws and ends the load. None of that is a problem I'm fixing here. The issue is that `text`, `array`, `num` and `j` say nothing about what they hold, and the sibling loaders are being given the same names. Those are `line`, `columns`, `nColumnNum` and `nLine`.

I'm keeping this a pure rename. Some sibling loaders use a while loop with a manual counter increment, and I could reshape this one to match. But its for loop already expresses the same thing, and changing control flow in dozens of near-identical loaders invites an off-by-one slip. So I keep the for form and only rename within it. The trailing `line = streamReader.ReadLine()` stays last in the body, and the counter still advances once per data row.

The risky spots are the `string.Format` calls. Each argument must be renamed in place without swapping order. The mismatch message must still print the line number, then the actual column count, then the expected one. The column-shortfall and duplicate-id messages must still print the line counter in the same slot. The header handling must also stay the same: two skipped reads, then the read that fixes `nColumnNum`. I don't touch `strConctent` or the message text, because other code probably depends on that field name and the log wording.

Other loaders get the same treatment in parallel, and the remaining ones still need a look so the scheme is applied uniformly. A test should load a small file with a well-formed row, a row with an extra column, and a duplicate id. It should check that the same items end up in `m_kItems` and that the logged messages, including the reported line numbers starting at 4, match what the current code produces.